The time/temperature sender thread method in DeviceTime has the generic name `_thread`. It sits beside other worker threads such as the run-data reader, and the name doesn't say which job it does. That makes the class harder to read and maintain. The method should get a name that says it sends time and temperature.

DeviceTime starts several background threads from its start logic. The one stored in `thread` runs a private method simply called `_thread`. Its summary comment (in Chinese) says it sends time and temperature info, and it waits `DelayFanSpeed` before the first send. There is also a `thread_ReadRunData` started next to it. A bare `_thread` reads ambiguously next to that, and the doc comment on `IsSendFanSpeed` refers to it by that vague name. Renaming to `_thread_TimeTemp` follows the suffix style `thread_ReadRunData` already uses.

This is a pure rename with no change in behaviour. I need to update the `new Thread(...)` call and the `IsSendFanSpeed` comment that says who reads the flag. I'll leave the `thread` field name alone to keep the change small. Since the method is private, the only other references would be inside this class; I'll search to be sure none are left. A build that compiles is the real check. No new test is needed beyond confirming the thread still starts.